The administrative-violation data access code does not work against the current entity model. The list query's paging call and the revision-violation loader's decision include no longer match the classes. The list and the revision-violation edit form must load correctly again.

The repository builds its SQL for the violation list through an unqualified GetPaging. The paging helper lives with the view DAO, so I qualify it as AdministrativeViolationViewDAO.GetPaging. Inheriting or copying the helper would duplicate the SQL-building logic, so I prefer a direct call. The arguments, pattern, page, limit and sort, stay as they are. I still need to confirm that the helper is static and accessible from here.

GetByIdForUpdateRevisionViolation includes x.ArticleViolations.AdministrationViolationDecision.ArticleViolations. ArticleViolations has no AdministrationViolationDecision property. AdministrativeViolation itself carries AdministrationViolationDecision, and that decision carries ArticleViolations, so the include path should start from the violation. The other includes stay unchanged. A test should load a violation whose decision has an article and check that the decision and its article are populated. It should also check that the paged list query returns the expected rows.